Fetching an intervention report by an unknown id, or one hidden from the user, currently throws rather than coming back empty, unlike the document and image getters. When a report is created, the pending-interventions count for the property stops at ten. Missing reports should yield a not-found result, and the count should include every intervention.

In the unit of work, GetAsync calls interventionReportService.GetAsync and then goes straight on to list materials and read the report's fields without checking the result. A missing report, or one filtered out by userId, therefore throws. The document and image getters already return null in this case, so I return null right after the fetch and leave it to the caller to map that to not found. That mapping probably already exists but still needs a look. The external report unit of work has the same gap and needs the same null return.

When a report is created, the pending count calls interventionService.Find with page 1 and page size 10, so it never goes above ten. I could page through the results, but asking for one page of int.MaxValue is simpler and keeps the existing status-below-5 filter. Tests should check that the 12th intervention of a busy commonhold reports 11 pending, and that GET on report 999999 returns NotFound.